Saving an editor panel under a new name with "Save As" silently does nothing when the document has no unsaved edits. The user confirms the dialog and is told the save worked, yet no file is written, the caption stays the same and the highlighting does not change. Saving should always write the document to the chosen file. Also, each time the panel opens another file it gains one more change listener, so a single edit fires the "modified" logic more than once. It should fire exactly once.

In AddNewTextEditor I attach an anonymous delegate to the document's DocumentChanged event that calls SetModifiedFlag(textEditorControl, true). This method runs every time the panel opens a file, and an anonymous delegate cannot be detached. So while the panel keeps the same document object, handlers pile up and one keystroke marks the panel modified several times. I will move the body into a named method, Document_DocumentChanged, and subscribe by unsubscribing it first and then subscribing again. In C#, removing a handler that was never attached does nothing, so the first open works, and later opens leave exactly one handler. I prefer this to a "subscribed" flag, which could go stale if the Document instance is ever swapped.

The save-as path only calls SaveFile when IsModified is true, but it returns true in either case. For a clean document the user picks a file, gets success, and the file is never written. The caption is not renamed and the highlighting is not chosen again for the new extension. The IsModified guard is the bug, so I will drop it and always call SaveFile with saveFileDialog.FileName. Then I update the caption from textEditorControl.FileName, clear the modified flag and pick the highlighting strategy from the file name. The existing catch keeps handling write failures.

Tests should check two things. Saving an unmodified document through this path creates the target file with the document's text and renames the caption. After opening several files in one panel, one edit marks it modified and saving clears that cleanly.